When opening a database connection fails, GetNewConnection shows the error box but then hands back null. Callers get no sign of what went wrong and later break in confusing ways. The failure should reach the caller, and the user should still see the message.

Right now GetNewConnection catches SqlException and then any other Exception. Each handler shows a MessageBox ("Ошибка при входе!" plus the message) and returns null. A caller that doesn't check for null probably fails later with a NullReferenceException far from the real cause, and the original error is lost. I want to keep the message box, since users rely on it, and rethrow with a bare throw so the original exception and its stack trace are kept. Wrapping it in a new exception would add nothing. Dropping the catch blocks would lose the user-facing message. I'll also update the summary comment so it no longer promises a null return.

Callers that test for null now need a look. They will get an exception instead, and any that expect null should probably catch it and stop there. A test should check that a bad connection string raises the original SqlException rather than returning null.